Floating rewards for animal experience show the wrong icon and play no heart sound. Callers ask for the animal-exp reward type, but the reward UI only reacts to the plain exp type. Animal exp rewards should show the animal-exp sprite and play "fx_heartUp".

Right now WorldRewardUI keys its animal-exp handling on RewardSpriteType.exp in three places. Both spawn paths play "fx_heartUp" at 0.8 volume only for exp, and setSprite assigns the animalExp sprite only for exp. The enum has a separate animalExp entry after exp, gold and food, and it is probably what the animal code passes when an animal gains experience. That value matches none of these checks, so the heart sound never plays and setSprite never picks the animalExp sprite for it.

I could treat both exp and animalExp as animal exp. But exp is its own enum entry, and folding the two together would blur that. So I switch all three comparisons to animalExp and keep them consistent. After that, exp no longer reaches the animalExp branch. I still need to look at which callers pass exp, and at what the rest of setSprite does with it, so nothing loses its icon. A test should spawn an animalExp reward and check two things: the image sprite is animalExp, and "fx_heartUp" plays. It should also check that gold and the other types stay unaffected.